In a first game, XANA's initiative never gets started if Jeremie's onboarding pages are read after the game has begun. It stays off until some later restart. XANA should begin taking towers on its own as soon as those pages are read. Its code window should also appear whenever it activates a tower.

Right now demarrerInitiative only creates T_initiative when the level is above zero, we are not in mission mode, and tutoOnboardingFinished is already 1. Suppose a player starts a first game and reads the onboarding pages mid-game. No timer was created at startup, so XANA never takes a tower by itself until something calls demarrerInitiative again, such as a return to the past. I will drop the onboarding condition from the start and check it where the timer fires instead, next to tourEnAttente == -1 and !hasTourActive(). That way the timer always runs, and activerTourRandom waits until the pages are read. I could re-run demarrerInitiative when the tutorial finishes, but that ties the tutorial to XANA, and the per-tick check is simpler.

I also want actAtActivation to open ActionsF.xanaCode. I put it before the avecAttaques early return so the window opens even without attacks. That window needs registering in ActionsF and marking as opened by the game. The test fixture should set initiative to 0 so towers don't appear mid-test. A test should reset onboarding to 0, return to the past, read the pages, and then wait. It should check that a tower becomes active, that the ?XANA? window appeared, and that the window closed again by itself.